The FrmMDI partial class has its menu click handlers scattered across its partial files, some inside regions meant for designer code or event declarations. The Query Builder menu handler and its program-launch helper sit in one of these spots, which makes them hard to find and easy to lose when the designer regenerates code. I want them in the same place as the form's other handwritten handlers, and the Query Builder menu should behave exactly as it does now.

Today QueryBuilder_Click checks whether mstrQueryBuilderExePath equals the literal "Parameter Not Found". If it does, it opens frmQueryParameter as a separate top-level window, with no MdiParent, and calls TableLayoutPanel1.SendToBack. Otherwise it calls ShowEXE. ShowEXE resets mDblStatus to 0 and uses Dir to check that the file exists. If the file is missing, it shows "Report Application not found" and exits. If it is there, it launches the program through Shell with BuildCommandLine's arguments, without waiting, and stores the process ID. Unlike most of the other handlers, this one never calls disableMenus. None of that is wrong. The issue is only where the code lives, and the same cleanup already moves mnuExport_Click and others out of the designer-generated and event-declaration regions.

I am taking both routines out of this file rather than rewriting them. Because FrmMDI is partial, they only need to be defined once somewhere in the class. They still reach mstrQueryBuilderExePath, mDblStatus, BuildCommandLine and the Handles QueryBuilder.Click wiring from any partial file. I still need to check that the copy in the other partial file exists and is identical. A leftover duplicate would fail to compile, and a missing one would silently disconnect the menu. A check should confirm three things: the marker value opens the parameter form, a valid path starts the program and sets mDblStatus to a nonzero value, and a missing path shows the message and leaves mDblStatus at 0.